The outfit-builder methods that set up physics bodies for characters use vague or one-letter names for their local lists. In this method, the list of joint anchor positions is simply called `vector`, and other builders use `l`, `d`, `m`, `zIndexes` or `mountOnHubs`. That makes it hard to see which list feeds which argument of `outfit.Initialize`. Local names should say what each list holds and match across the builder files. Behaviour must stay exactly the same.

In this builder, `vector` gets one `Vector2` per joint, right after the two body indices for that joint are pushed and before its `PhysicsJointType`. It is then passed to `outfit.Initialize` as the fifth argument. That slot is the joint anchor list, and sibling builders already call it `jointAnchors`. So I'm renaming `vector` to `jointAnchors` here: the declaration, the four `Add` calls with their coordinates (-48,-108), (-86,-219), (-13,-218) and (-50,-241), and the `Initialize` argument. I'm not extracting a helper for the repeated index/anchor/type triple, although the code invites one. That would change structure across many files, and this pass is only about names. The other lists here, `bodyIndices`, `massTypes` and `parentIndices`, are already readable, so I'm leaving them alone.

The same cleanup happens in the other builders. There, single letters become `connections`, `jointAnchors`, `jointTypes`, `collisionGroups` and `massTypes`, and `zIndexes` and `mountOnHubs` become `collisionGroups`. The renamed locals are all method-scoped and passed by position, so nothing outside each method depends on them. I still need to check that the new name doesn't clash with another local in the same scope. The result should compile and behave identically. A good check is that a body's joints, their order and their anchor positions don't change, for example by comparing the joints created before and after on a loaded outfit.